Several EDMD job tests each open their own baseline to exercise something the long round-trip scenario could cover by continuing with its own board. One waits up to ten seconds for a modal prompt after dropping a rewritten idx into the shared folder. Another saves the change report as CSV and looks for J1. A third reviews an ECAD change on a fresh "review" baseline. This duplicates setup and slows the suite. The wanted outcome is that an ECAD change being reloaded, reviewed in the tree and reported is covered as the closing step of the round trip, without the separate standalone tests.

Today `ANewIdxFileInTheSharedFolderReachesTheReloadPrompt` opens a "dropped" baseline. It rewrites the CreatorSystem of that board to ECAD and writes it as ECAD_change1.idx. It then pumps `Application.DoEvents` for up to ten seconds until a modal form appears, and asserts one caption. `TheChangeReportSavedAsCsvListsTheChanges` opens a "report" baseline, moves J1 by 60, and changes the current directory. It clicks btnSaveAsCSV on `frmEDMDReport` and checks for a line containing "J1". `AnEcadChangeInTheSharedFolderIsReloadedReviewedInTheTreeAndReported` only calls `ReviewsAnEcadChange(OpenBaseline("review"))`. That helper's description already spans reload, tree review and reporting, so the other two tests probably overlap with it. I should read the helper to confirm how much of the reload prompt and CSV output it really checks.

Rather than keep three standalone baselines, I fold the review into the round-trip test as a fifth step. After step four the test has asserted a single shared file round.idx, one revision on `Child()`, and J1X at 0.07. So the child already holds a live baseline I can pass straight into `ReviewsAnEcadChange(Child().GetobjRevisions())`. That saves an `OpenBaseline` call and tests the review against a board that has gone through push, pull and save. This is closer to real use than a freshly opened one. I delete the prompt and CSV tests instead of chaining them too, on the assumption that the helper touches those paths. If it does not assert the CSV content, I should extend it rather than lose that check.

The edge cases come from state left over by earlier steps. The shared folder already holds round.idx, so the ECAD file the helper drops must not collide with it. Any file-count assertion inside the helper must allow for it. The child's revision count starts at 1, not at whatever a fresh baseline gives. If the helper assumes a count or a file name, it needs adjusting. Removing the CSV test also removes its `Directory.SetCurrentDirectory(Folder)` side effect. Other tests may have relied on that by accident, which is worth checking.

The round-trip test should still pin down everything from steps one to four unchanged. Step five should then show that an ECAD-side change on that same board is picked up, shows in the tree and appears in the report.